Managed code cannot create a PixelData object itself. Today the projection only wraps PixelData instances that native code hands back, through FromAbi or an existing object reference. Callers in C# need to build one directly from a pixel format, a width, a height and a buffer of bytes, so that images produced on the managed side can be passed to the native Photos utilities. Please expose a public constructor on PixelData that takes those four values.

Right now the PixelData projection has one way in: the internal constructor that takes an IObjectReference, which FromAbi reaches through MarshalInspectable. The runtime class is probably backed by a factory interface, IPixelDataFactory, with a CreateInstance method that accepts a format, width, height and IBuffer. The projection never calls it, so C# cannot activate the class. I want a public constructor with the signature (PixelDataFormat format, int width, int height, IBuffer bytes) that calls CreateInstance on the activation factory for "Photos.Utils.PixelData". It wraps the returned pointer as the IPixelData reference in _inner, releases the raw ABI pointer in a finally block, then registers the wrapper and runs ComWrappersHelper.Init, following the usual CsWinRT pattern.

I cache the factory reference in a static volatile field. The getter re-fetches it if the cached reference is null or if IsInCurrentContext returns false. That avoids calling ActivationFactory.Get on every construction while still behaving correctly across COM apartments. A race between two threads only fetches the factory twice, which is harmless. For ABI.Photos.Utils.IPixelDataFactoryMethods to exist, the IDL has to declare the constructor so that generation produces it. I still need to check this. A test should construct a PixelData from a small buffer and confirm that the object is non-null and usable through its IPixelData members. It should also construct objects from more than one thread or apartment so the context check is exercised.